The search query for this type is broken: it loses its select list, never names the table, and uses a create-time column that probably doesn't match the schema. Separately, the Excel export produces a corrupt file whenever a cell value contains characters such as &, < or >.

In the search method the second statement assigns to sSQL instead of appending, so it throws away the "select <type>.*," prefix. What remains is "create_time as sDATE from " with no table after it. Every later "and …" filter is then attached to a fragment that can't run. I need to append, alias dCreateDate (probably the real column name) as sDATE, name the table via objType.GetType().Name, and add "where 1=1" so each filter can begin with "and". sSearch also has to be cleared at the start. Otherwise it is probably a field whose filters build up across calls. A test should check that the finished SQL is valid for empty and non-empty sPName, and that calling the method twice does not repeat a filter.

In the Excel writer, colData goes straight into an XML spreadsheet template through string.Format. So &, < and > break the markup. Wrapping the value in System.Security.SecurityElement.Escape fixes this without touching the template strings. A test should export a cell containing "&<>\"'" and confirm the file opens with that value intact.